The managed wrapper around the native folder-watch manager leaks memory when a registered folder is created. Each string argument is turned into a fresh BSTR that is never released. The wrapper also gives callers no way to refresh the registered folders or to read their status: how many there are, how many are stopped, and each folder's path, description, status, behavior and priority. We need both so a management UI can show live state without leaking.

Right now MarshalString.GetBSTRString calls Marshal.StringToBSTR and returns the pointer without keeping it. FreeUnManagedString, which Dispose presumably relies on, probably works off the stored m_pBSTRStr field, so it never sees these allocations. The method that creates a registered folder builds four MarshalString objects, passes their BSTRs to CreateRegisteredFolder, and returns without disposing any of them, so every call leaks four BSTRs. My fix is to store the pointer in m_pBSTRStr before returning it, capture the HRESULT, dispose all four wrappers, and then return. One edge case remains: a second GetBSTRString call on the same instance would overwrite the stored pointer and leak the first BSTR. Each wrapper here is called once, so that is fine for now, but I should check FreeUnManagedString handles a null pointer for instances that never marshal. A try/finally would also release on exceptions, but explicit disposal after the call is enough for HRESULT-style returns.

For status I add thin passthroughs: RegisteredFolderRefresh, GetStatusCount(ref count, ref stoppedCount), and GetStatus by index with ref outputs. The native interface declaration for m_pFolderWatchManage probably needs those methods added with matching signatures, and that needs checking. Tests should confirm registration still returns the native HRESULT, that the counts match after a refresh, and that repeated registrations don't grow unmanaged memory.